Adding buildings to the inventory in any order other than Car Wash, Gas Station, Hotel puts the name, cost and income on the wrong row or fails. For example, a Hotel bought second should fill its own new row with its localized name and cost.

`Buildingsandcosts` spawns a cost row and appends it to `costprefabs`. It then reads the row's Text children back from `costprefabs[slotsayisi]`, so it uses the slot index as a list position. That only works when buildings arrive in slot order. A Hotel added second probably has a slot index that points past the end of the list or at another building's row, so its texts go to the wrong place or the call throws. The fix is to take the texts from `Spawnedcost` itself. The slot index stays only for placing the income text in `buildingincometext`. The localized name also needs handling: the result of `UpdateOnlyOneText(keykey)` is discarded today. I will assign it to the row's first Text. I still need to check whether that method also writes text anywhere on its own.

A test should add Car Wash and then Hotel. It should then check that the second row's first two texts read "Hotel" and "-5$", and that no exceptions are raised.